When the oil bottle is dragged over the frying pan, the pour is supposed to happen once and the bottle should stop responding to dragging. Today the bottle stays draggable after the pour starts. Holding it over the pan keeps retriggering the click and the pour tween. The same applies to the onion bowl, the potato bowl and the pan. Each should pour exactly once.

In Dragmix2, each ingredient branch checks whether the drag position is inside the target renderer's bounds. If it is, the branch destroys the object's Drag component, plays elnerex.click (the pan branch does not), and starts the DOMove/DORotate pour. These objects are driven by Dragmix2, though, not Drag, so GetComponent<Drag>() probably returns nothing and the destroy does nothing. The script stays attached, so every further drag frame inside the bounds repeats the click and restarts the tweens. I'll destroy the Dragmix2 component itself in the OilBottle, bowlOnion, bowlPotato and pan branches. That matches how the script is actually attached and stops further drag handling once the pour begins. The tween and the Oil callback still need to finish, and they run through DOTween rather than the destroyed component, which I believe is fine but should confirm.

The test sizes the frypan, holds the OilBottle at 0.5, 0 inside it, and then asserts three things. Dragmix2 is gone, exactly one "click" one-shot has played, and after 0.6 seconds the bottle sits at 0.51, 1.5 with the "M" audio playing and no errors logged.